Removing an event handler through the COM-visible wrapper for a base data-bound control has no effect. When a host script calls a Remove_ method for DataBound, Disposed, DataBinding, Init, Load, PreRender or Unload, the handler it added earlier keeps firing, because nothing ties the remove call back to what the add call subscribed. Hosts cannot unsubscribe, so handlers pile up and callbacks run after the host expects them to stop. Removing a handler must detach exactly the subscription that adding it created, consistently across the wrapper classes for other controls.

Each Add_ method in this wrapper builds a fresh anonymous delegate that closes over the host's Event and forwards to it. For DataBound, the sender passes through as is and the System.EventArgs is cast to the host's EventArgs. That new delegate is what gets attached to the underlying control's event. The matching Remove_ method builds another anonymous delegate with the same body and passes it to -=. That second delegate is a new instance with its own closure, so it never matches the one subscribed. The CLR's event remove compares delegates for equality, finds nothing, and quietly does nothing. So every Remove_ here is a no-op, and a host that adds and removes ends up with the handler still attached.

The fix is to give the adapter delegate an identity tied to the host's handler. Then remove can hand back the same instance that add subscribed. One option that the code almost invites is storing adapters in a per-wrapper dictionary keyed by Event. But the same pattern runs through many wrapper classes, and the related wrappers for the hierarchical data source control, the data-bound control and the site map path are getting the same treatment. A shared registry, ClrEventCallbacks.Instance, with KeepHandler and TakeHandler generic over the CLR delegate type, keeps each call site a one-line wrap around the existing anonymous delegate. KeepHandler records the adapter under the event name, the target object and the host handler, then returns it for +=. TakeHandler looks up and releases the recorded adapter for the same triple and returns it for -=. The freshly built adapter passed to TakeHandler just has to type-check, and it can serve as a fallback. The adapter bodies stay the same.

The target passed to the registry must be the same object on add and on remove. For DataBound I pass this._BaseDataBoundControl directly. For the Control-level events (Disposed, DataBinding, Init, Load, PreRender and Unload) I pass the cast ((System.Web.UI.Control)this._BaseDataBoundControl). The cast changes only the static type, so the reference is identical either way. The event name string has to match exactly between each Keep/Take pair, because a typo would quietly bring back the leak. The type argument is System.EventHandler in every case in this file.

Edge cases need some thought. Adding the same host handler twice subscribes two adapters, as a comment in a related wrapper notes for its own events, so the registry must keep a count or a list per key, and each remove should detach one subscription. Calling remove for a handler that was never added should stay harmless: TakeHandler has to return something that -= can accept without error, and removing an unknown delegate is already a no-op. The null check on Event stays in front of both calls, so a null handler is ignored as before. Whether the registry holds targets strongly, and so keeps controls alive after disposal, is something to check in its implementation.

The same wrapping has to go into every Add_/Remove_ pair in the other generated wrappers. The registry itself needs the generic constraint that lets it accept lambdas and anonymous methods for any delegate type. I still need to check that nothing else in the project subscribes these events around the registry.

A test should add a handler, raise the event and see one call, then remove it, raise again and see none. It should also add twice, remove once and expect one call, and it should check that removing an unregistered handler does nothing and does not throw. For the Control-level events, it should confirm that add and remove through the cast reference pair up correctly.